When I pick a new font for a note in a notebook page, the text box no longer holds the keyboard after the font dialog closes. The main window gets activated again, and the keys go to another control on the board. Further format bar clicks such as bold then miss the selected text. After the font dialog closes, the note should get the keys back. The selection should stay as it was, so that later styling works on it.

Right now the font action in the rich text box shows the FontDialog and applies dlg.Font to SelectionFont if the user confirms. Then it restores the selection and does nothing about focus. Under Mono the owning window is activated only after the dialog is gone. On that activation the keys are handed to the board's first control, so the note loses them. Calling Focus() right after ShowDialog is not enough, because the activation comes later and overrides it. So I focus at once and also install a one-shot message filter. The filter waits for WM_ACTIVATE with a nonzero WParam on the box's top-level control, removes itself, and, if the box is not disposed, calls BeginInvoke to focus the box after Mono's own focus handling.

The existing S18 test should be extended, and its name should say that it now also changes the font. It sets multi-line text and selects the first 18 characters. It answers the dialog by choosing size 20 and clicks toolStripButtonFont. It then activates main as the window manager would and pumps events. Finally it clicks buttonBold and asserts that the selected text is unchanged, that the style is Bold, and that the size is 20.